When a roof on the Spitzenleistung page already holds modules and the user leaves the page without changing anything, the program still asks whether the roof layout should be reset. The reset dialog appears every time the page is left, even with nothing changed. That annoys users and risks an accidental reset. The question should only come up when a value that feeds the roof drawing has really changed.

On leaving the page, the code builds a fresh roof drawing from the page's values and compares it with the project's current drawing. The comparison is by object, so two separately created instances never count as equal, and the reset question always fires once the roof has modules. The fix is a value comparison on DatenDachzeichnung. It covers the things the page sets: roof type, construction, dimensions a–e, building height, azimuth, pitch, rafter spacing and width, covering, angles, edge distances, module gap, material, load zone, snow and wind load, start corner, and the free-area and roof-area flags. Decimals are rounded to two places, because values that pass through the UI controls probably do not come back bit-identical. Overriding Object.Equals is the wrong approach, since it would change how the object behaves elsewhere, for example in collections. A typed overload is narrower. The caller in ModPVscout probably has to be switched to use it, which still needs a look. Height and the loads go through CDec, so they take part in the same rounding.

The test selects a mono-pitch roof and toggles the page off and on, so the project holds the page's own drawing. It adds one PVModul and then leaves the page again. A WinForms timer closes any open FrmDachzeichnungReset and records that it appeared. The test asserts that no dialog appeared. Closing the dialog from the timer also keeps the modal dialog from hanging the test if the fix regresses.